The Amount instrument declares its "set" method with the string argument-type constant, but its own comment says "set" takes a single number argument that Set(XPathObject) receives. The declaration should match that comment. The file also carries unused using directives that should be dropped.

Today MethodDefs builds one InstrumentMethod for "set", passing InstrumentMethod.ARG_TYPE_STRING as the second argument alongside SetArgs and typeof(Amount). That contradicts the doc comment, which describes one number argument. I will pass 1 there so the declaration describes the single argument. I still need to check InstrumentMethod's constructor to be sure what that parameter means, probably an argument count or a type code, and confirm that 1 fits. I also need to see how SetArgs and Set(XPathObject) treat the value so a numeric argument still reaches Set correctly.

Separately, I am removing the BrileRix.Utility.Lang, BrileRix.Utility.Util and BrileRix.Framework.Support imports. This is part of the same clean-up of unused usings across the Instruments and Wsdl files. The build has to confirm nothing still depends on them. A test should call "set" on an Amount instrument with one numeric argument and check that Set stores the value.